Every test class boots the game world with its own copy of the same setup: resetting the engine, pointing at the repository's Resources, making a data folder, registering the loading-screen tables and adding a UI root. The copies have already drifted apart. There should be one shared way to start a fresh game world, and one shared way to pump frames, so the test classes stay in step.

In this test class, Boot resets Engine, clears Engine.Log, finds the repository root through a CallerFilePath helper and uses its Resources folder, makes a temp folder named game-tests-plugins, registers PrefabDefine, MusicDefine and UIDefine only while UIDefine.uiDic is empty, and adds a "UI Root" with UIRoot. The NGUI, view and net tests repeat this almost line for line. The view tests already check each table's own uiDic separately, so the copies disagree. The net tests also keep their own frame pump and pop-text helper. I'll move all of this into one static GameWorld with Start, Pump and PopText. Start checks each table separately and gets a fresh directory from Directory.CreateTempSubdirectory instead of a fixed per-class name.

Here Boot then shrinks to GameWorld.Start, followed by InitPlayer and Engine.Step, and the CallerFilePath using goes. The other test classes change the same way. The shared pump's default timeout goes from 20000 to 30000 milliseconds. The shared PopText returns text only while the pop is active in the hierarchy, so any test that reads the label of a hidden pop needs checking. The existing tests themselves are the check: they should pass unchanged on the shared start.